Once every ware a merchant sells has been bought, clicking the merchant again breaks. The shop screen fails to open because its setup assumes at least one item. A sold-out merchant should still open normally, show his name and an empty stock, and remain closable.

In VendorWorldMap, the screen setup unconditionally disables shopItems[0].button and makes shopItems[0] the first selected entry. After the 0.1 s wait it re-enables shopItems[0] again. The existing comment already says an empty stock list throws here. So a merchant who has sold his last ware cannot be reopened. My fix is to guard both spots on shopItems.Count. When there is no stock, I give the initial selection to CloseButtonObject so controller navigation still has somewhere to land. The alternative would be to hide or disable the merchant once he is sold out, but that changes behaviour players may expect and hides the vendor name. Rebuilding an open screen also runs BindControllerKeys again, so I first unsubscribe ConnectCharacterScreen and CloseVendorScreenCallback to keep each key bound once.

The camp test buys both wares from Merchant Dorian. The healing draught goes onto Hero1Item2 and the gem goes onto Strike. After closing, it asserts that the vendor's Items list is empty. It then reopens the shop and checks that VendorName shows "Merchant Dorian" and that no "Ware " entries are listed.